The parent-control reference in the GUI controls is exposed under an unclear name, `py`, and many buttons and controls use it to close, refresh, page, or message their parent. Rename it everywhere to a readable name so parent interactions are easy to understand, with no change in behavior.

Today UI_FriendMore2.ClickAction casts `py` to UI_FriendPopThreeLineScroll. When that cast succeeds and the popup type is INVITE, it calls AddInviteFriendsInfo. The field `py` holds the parent control, but the name does not say so, and the same pattern runs through dozens of controls: close buttons calling Destroy, UI_CombineItem calling Refresh, page buttons sending RunEvent, and Gui2ImgBtn.GetParent returning it. I'm renaming the field to mParentControl, which matches the m-prefix style of fields such as m_Item and mRemoveBtn. A wrapper property would leave two names for one thing, so I'm not adding one.

Where the field is declared, probably on GuiControl, needs to be updated. Every reference has to change at once or the build breaks. I also need to check whether anything reaches the field by its name through reflection or serialization. In UI_StatusApplyBtn a local variable is also named `py` and reads `this.py`, so that line must use `this.mParentControl`. Behavior should stay identical. A test should confirm that invite paging still fires only under a UI_FriendPopThreeLineScroll parent in INVITE mode.